In the supplier invoice-difference integration screen, the "Tout" button ticks every visible invoice, including ones whose account does not exist in the chart of accounts. A user cannot tick those rows by hand. "Tout" should leave them unticked so no entries are generated against a nonexistent account.

Right now btnTout_Click loops over the grid rows. It skips rows hidden by the filter. When cbDateFacture is checked, it also skips invoices dated outside DateDebutExercice–DateFinExercice. Every other row gets IntegrationDifFacture set to "True". Rows flagged in the CompteInexistant cell are not checked, so "Tout" ticks rows that the single-click path refuses. Those invoices then reach integration with an account that is missing from the plan. I'll add one more skip condition that reads CompteInexistant with Convert.ToBoolean, next to the filter check. This matches what a manual click allows and keeps the existing loop structure. I'll also extend the summary comment.

A test should insert two supplier invoices, one on an existing 4411 account and one on an unknown account, then run Tout and integrate. It should assert that the valid one produces its movements, and that the unknown-account one produces none and keeps IntegrationDifFacture false.